The garage and mission tests in GarageTests carry prefixes such as G1_, G3_ and K2_ in their method names. These look like references to some external numbered list of scenarios. Nobody reading the test runner output can tell what they mean, and they drift as scenarios get renumbered or merged. Several tests already share the same prefix. Please rename the tests so that each name is simply the descriptive sentence it already contains, with no code in front. Test behaviour must stay exactly the same, and only the names should change.

Today every test in GarageTests is named with a short code, an underscore, and then a readable sentence. Examples are G1_LoadShowsOpenLockedAndBuildingGarages, G3_EachBuildReschedulesTheOneTankReadyNotification and K4_IdleModeSendsCollectsAndSendsAgainThenSummarisesTheAcetEarned. The G codes sit on the garage tests built through the Garages helper. The K codes sit on the mission tests built through the Missions helper. The codes repeat: two tests start with G1_, two with G3_ and two with K1_. So the codes neither identify a test uniquely nor describe it. The sentence after the underscore already does the describing.

The need is readability and stability. A grouping code inside a method name is a second source of truth. It has to be kept in line with whatever list it once came from. When a scenario splits or moves, the name goes stale, and renaming becomes churn that has nothing to do with behaviour. Stripping the prefix leaves names that say what is asserted, which is what a failing test report should show.

I considered keeping some grouping, for example by moving the codes into xUnit traits or into display names on the Fact attribute. That would keep the cross-reference while tidying the identifiers. But nothing I can point to relies on those codes, and traits would add attribute noise to every test. The garage and mission split is already visible from the helper each test calls and from the sentence itself. So I drop the codes entirely and leave the [Fact] attributes as they are.

The main edge case is collisions. Two methods that shared a prefix could become identical once it is removed. Checking the pairs: LoadShowsOpenLockedAndBuildingGarages and FirstOpeningKeepsTheLoadedStateUntilTheServerAnswers differ. So do BuildingAVehicleStartsItsCountdownAndAPaidOneAsksFirst and EachBuildReschedulesTheOneTankReadyNotification, and LoadShowsARunningMissionOnTheRoad and CarsInTheLibraryKeepTheCameraDepth. There is no clash among the rest either. I still need to look at the parts of the class I am not editing, in case an unprefixed method with one of these names already exists there, since that would break the build.

Beyond the class itself, anything that filters tests by fully qualified name would stop matching. That could be a CI filter, a run script or a doc that cites a test by name. Those probably mention the prefixed names, if they exist at all, so they need a search and updating alongside. Other test classes may follow the same prefix convention. If other files carry the codes too, I should apply the same rule there so the suite stays consistent, rather than leaving half the names coded.

No new test is warranted, because this is a pure rename. The check is that the project compiles and the same number of tests is discovered and passes as before. That confirms no method was lost or merged by a name clash and no body was touched. The test bodies, their helper calls and their assertions stay exactly as they are.